The stock operation menu's attach-file action goes through the old record-upload path, and the stock material picker has no named type for its entries. Attaching a file to a stock document should use the same file-upload flow as finance and document records. The picker should also get a clear type for its materials.

Today, when operation.SelectedIndex is 6, the stock dialog picks a record from "stockDocuments" and passes it to UploadRecord("stock", selected, false). The finance and document screens are moving their upload actions to UploadFile with the same arguments, so stock has to move too. If it didn't, stock would be the only caller left on the old name. That would block retiring it and would leave stock on a different upload flow from the others. The call keeps its collection key "stock" and the false flag, so the behaviour should otherwise match what the other screens do.

The stock grid's material picker needs something to hold each choice. I'm adding a small sealed MaterialChoice class with Id and Name in the same Engineering.Employee namespace. It is plain data, with no behaviour. I still need to check that every other UploadRecord caller is updated before the old name goes. A test should pin down that action 6 uploads against the picked stock record and that a cancelled pick returns without uploading.